The scope-choosing wizard page reports the wrong direction when it syncs its data. After copying the controls into the data it says the dialog was updated, and after filling the controls from the data it says the data was validated. Callers need the true direction.

In one branch the page copies the scope option into dlgChooseScope.ScopeType, casting usopScope.Value straight to the enum. In the other branch it pushes dlgChooseScope.FoilSelection and ScopeType back into fsLbxFoils and usopScope. The copying in each branch is correct. Only the reported UpdateDialogDataResult is swapped: the controls-to-data branch returns DialogUpdated, and the data-to-controls branch returns DataValidated. So I will swap the two result assignments. I won't invert the condition or move the branch bodies, because that would disturb copy logic that already works. The later enabling of the foil list for ChosenFoils runs after either branch and does not depend on the result.

Another wizard page has the same inverted pair under its updateDialogData check and needs the same swap. I should search for other pages that follow this pattern. I also need to check whether any caller currently works around the inverted value, since correcting it would break that workaround. A test should run the sync in each direction. It should check the returned result and also that the values landed in the data object or in the controls as expected.